In AcquisitionServiceRequestService.Request, the locked Add of a client request is wrapped in a try/catch that only rethrows. It adds nesting and noise, and its comment suggests exceptions are handled there. The code should read plainly, with unchanged behaviour: Add failures still reach the outer catch, which sends the failure confirmation.

Right now the lock on the SyncRoot of RequestsToAcquisitionService, and the Add inside it, sit inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace and lets the exception propagate unchanged. So the wrapper does nothing: without it, any exception from Add, including one thrown by a CollectionChanged handler, still goes to the outer catch that sends the failure confirmation. The lock is released either way, because lock releases its monitor on exit, exception or not. I'm dropping the wrapper and keeping the lock and its comment about other writers needing the same SyncRoot.

The comment after the block says these exceptions are "rethrown above". That will no longer be true, so I'm rewording it to say they simply reach the outer catch. I don't need to change any other code. A test should check two things: a handler that throws from CollectionChanged still produces the failure confirmation and not the "record added" success path, and a normal Add still gets the success confirmation.